The arena cleanup hook names its Character parameter with a single letter, `c`, and the boss-health and phantom helpers in this namespace use the same short name. Rename it to a descriptive name so the code reads consistently and is easier to follow, with no change in behaviour.

In the arena cleanup, `Gone` takes a Character named `c`. It returns early on null. It checks `ArenaTicks.ContainsKey` and `WarcallAllies.Contains` before `IsBoss`, so warcall allies that are not bosses still get cleaned up. Then it calls `RemoveArena`, which must tolerate a second call when a creature dies and is then destroyed. The same one-letter name appears in `Valid`, `Owned`, `Of`, `Refit`, `RefreshShield` and `Phased`. I am renaming all of them to `character` together so the codebase uses one convention.

This is a rename only. The order of the arena lookup before `IsBoss`, the null guard, the try/catch with the "arena-gone" warning, and the double-call comment all stay exactly as they are. Because `Gone` is a private static helper, the parameter name does not matter to callers. A build check is enough. Existing arena cleanup tests should pass unchanged.